Some helper classes have numbered or generic names that say nothing about what they do. Examples are StringJoiner2 and StringConcatenator2. Call sites such as the report header, the window's version label and the startup error dialog are hard to read because of this. Each helper should carry a name that describes what it does, so readers can follow the code without opening the helper. Behaviour must stay the same.

In this file the report writer builds a line with StringJoiner2.JoinFour from two StringTable pieces, the short time and the short date. The startup code sets versionLabel.Content with StringConcatenator2.ConcatThree. The catch block uses StringConcatenator2.ConcatThree as well, to join ex.Message, a StringTable string and ex.InnerException for the MessageBox. The trailing "2" makes these names look like duplicates of StringJoiner and its JoinThreeStrings. That is misleading: one joins four strings, and the other concatenates three objects, including non-string values like an exception or an int. I'll rename them to FourStringJoiner and ThreeObjectConcatenator. The method names JoinFour and ConcatThree stay as they are, so every call site reads the same apart from the class name.

I'm renaming the types rather than adding wrappers and keeping the old names. Wrappers would leave two names for one thing. Other files use these helpers too: combo box captions, season tab headers, the staff group box header, trace logging. All of them need the new class names, or the build breaks. In the same sweep I'm renaming similar opaque holders, such as SingletonHolder182 to ClubOrNationTacticsReader and SingletonHolder111 to TransferInfoFactory. Since this is pure renaming, the compiler is the main check. A quick test that the concatenation of a null InnerException still produces the same message text would pin behaviour down.